Analytics calls throughout the UI actors pass event categories, actions, parameter names and screen names as inline string literals such as "Popup.AvailableHintsReward" and "Yes". A typo silently splits the data. These names should be defined once and shared across all call sites, so reports stay consistent.

The available-hints reward popup logs its Discard and Confirm choices with the literal category "Popup.AvailableHintsReward" and the actions "No" and "Yes". The same "Yes", "No" and "MaybeLater" strings appear in the rate-us popup, and "Yes" and "MaybeLater" in the more-games popup. "Level", "Lobby" and "levelId" are repeated across the level, lobby and sound actors. Nothing ties these copies together, so a misspelling in one file creates a separate series in the analytics backend without any compile error.

I am moving every name into named constants on AnalyticsMediator, which every caller already references. That avoids a new holder class. In this popup, Discard and Confirm switch to the shared available-hints-reward category and the shared yes/no actions. The reported values must stay byte-for-byte identical so existing dashboards keep working. A test should check that each constant keeps the exact string it replaces.